A few spots in this code store a result in a single-use local variable and then immediately pass it on or return it. The cal-factor sensitivity parsing and the report file name builder both do this. I want them cleaned up so they read directly, with no change in behavior, in line with similar tidying elsewhere in the project.

Right now, in both sensitivity-parsing paths, `get_scientific_notation(d, 3)` goes into `d_str`. In one path `d_str` is then handed to `glb.set_factor_sensitivity`, and in the other it is assigned to `sensitivity`. The report-name routine declares `total_file_name`, assigns `Path.Combine(report_folder, report_file_name)` to it on a separate line, and returns it in parentheses. None of these locals is read again, so they add lines without adding meaning. I'll inline each expression at its single use.

This is purely cosmetic. Evaluation order and the values produced are unchanged. `Convert.ToDouble` still runs first, and the `Path.Combine` call stays inside the same try, so its catch still handles any exception. The same pattern shows up in the display-mode and display-type switches in other files, and I'm tidying those the same way. Existing tests on sensitivity strings and report paths should pass untouched.